The two factory methods that build repeated attribute groups for LTE CHP results, CreateSubblockResultsInstance and CreateComponentCarrierResultsInstance, name their local variables inconsistently. They use dasList/racList in one and a singular "attribute" for what is really a list in the other. This makes the pair harder to read and compare. I want both to use the same clear, accurate local names, with no change in behaviour.

Both methods do the same thing. They build a set of attributes for an index, build a set of child repeated-attribute collections, and pass both to RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup. In the subblock method the locals are called dasList and racList, which are opaque abbreviations. In the component-carrier method the first local is "attribute", though it holds what CreateComponentCarrierResults returns, probably several attributes. The second is "attributesCollection", singular, though it is a List of IRepeatedAttributesCollection. The names hide that the two methods are parallel, and they mislead about plurality.

I'll rename the locals in both methods to "attributes" and "attributesCollections" so they read identically and match what they hold. I'm only renaming locals, so the calls, arguments and return values stay exactly as they are. The empty child list in the component-carrier case still has initial capacity 0. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests that build these groups should pass unchanged, and no new test is needed for a rename.